The guide system no longer compiles against the current framework. Several enum members it uses have been renamed or moved, including the loader priority, loader channel, pool inflation type and prison riot state. The guide startup and the wait-before-guide loop need to build again and keep their old behaviour, so guides still preload and wait correctly.

Today the guide manager preloads its guide prefabs through a pool call. That call passes LoaderMgr.Priority.MEDIUM, LoaderMgr.Channel.LOADINGUI and GameObjectPoolInflationType.DOUBLE, with Startup as the completion callback. The coroutine that delays a guide spins each frame until the FullScreen UI layer is empty and GerRiotState() no longer differs from PrisonModel.RiotState.None. The framework now spells these members differently. The nearby guide step and view files are moving to Channel.UI, HIGHT_PRIORITY, LOW_PRIORITY and AudioChannel.Ui in the same pass. The riot state enum is probably top-level now, and its idle value is Peace. So this file has to follow those names, or the build breaks.

I'm only changing names, not logic. For the preload I'm choosing Priority.UI and Channel.UI, because the assets are UI guide prefabs. I still need to confirm that Peace really means "no riot" in the same way None did. If it doesn't, guides would stall or start during a riot. A check should pin down that a guide waits while a riot is active and starts once the state returns to peace. The Startup callback, which can run twice, stays as it is.